A batch run should behave predictably when things go wrong partway through. One unreadable image should be marked as failed while the rest of the batch carries on. Pressing Stop in the middle should let the item in progress finish, mark everything not yet started as cancelled rather than failed, and leave only the finished images in the output folder. The batch summary and the summary label should report these counts. This is the situation users actually hit, so it needs a test that covers it.

The form runs a batch through `RunItemsAsync`, which takes the item list and a per-item work delegate and returns a `Task(Of BatchSummary)`. The general pipeline is the static, non-public `ProcessGeneralAsync`, and Stop is handled by `StopWork`. None of the form tests put these three together. So nothing checks that an exception on one item stays contained, or that cancellation only affects items that haven't started. I plan to drive the real methods by reflection rather than clicking buttons, because that gives me a fixed point at which to stop.

The setup uses four generated images, with the second one overwritten by plain text so that decoding it fails. I point `_settings.OutputFolder` at a fresh subfolder. The work delegate wraps `ProcessGeneralAsync`, passing the same settings, a shared set of used names, the batch and the token. Right after the third item finishes, it invokes `StopWork`. That places the stop exactly between item three and item four, with no dependence on timing. Because the run continues on the UI thread, I pump messages until the task completes instead of blocking on it.

The test needs to confirm several results. The statuses should be Completed, Failed, Completed, Cancelled, in that order. The summary should show 2 successes, 1 failure and 1 cancelled. The output folder should hold exactly 2 files, which proves the broken item wrote nothing and the cancelled item never started. `_lblSummary` should read "전체 4 | 완료 2 | 실패 1 | 검토필요 0". That label text has no cancelled field, so asserting on the exact string also fixes its format. If the label's layout changes later, this test will need updating.